The nested class in PortForwardingView that builds the item templates for the host picker and the log list has opaque names (XamlClosure_21, Build_3, Build_4). They say nothing about what each builds, which makes the view hard to read and maintain. They should get descriptive names.

PortForwardingView holds a private partial nested class, XamlClosure_21, with two static factories. Build_3 creates a horizontal StackPanel for each TunnelHostChoice in HostBox. Build_4 creates a Border with the "logRow" class for each TunnelLogRow in LogList. The constructor wraps both in FuncDataTemplate and passes null for the service provider. The names are numbered and unclear, so a reader has to open each method to learn which row it renders. I am renaming the class to RowTemplates and the methods to BuildHostChoice and BuildLogRow, so each name matches its data type and target list.

This is a rename only. Signatures, the null provider argument and the method bodies stay as they are. The class is partial, so I still need to check for other parts or other callers of the old names in the project. The known callers are the two ItemTemplate assignments in the constructor, and they must change to the new names. The compiler will catch any caller I miss. A test, if one is added, should check that both lists still render their rows.